Two small UI problems need fixing. The feedback mail link carries its subject and body text with raw spaces and punctuation, so some mail clients truncate or garble it. Separately, in the button animation loop, once a sound gets turned off it never comes back on when the sound setting is switched back on. The feedback mail should open with the full subject and body intact, and both animation sounds should follow the current sound setting on every pass.

The feedback handler builds the mailto string by concatenating the address, title and body text directly. Title and text contain spaces, which are not valid unescaped in a URI query, so Application.OpenURL can hand clients a broken link. I'll percent-encode only the subject and body values with System.Uri.EscapeDataString. The address and the "?subject=" and "&body=" separators stay literal, because encoding the whole string would also encode those delimiters.

In the coroutine loop, when BtbSoundInt is not 0 the code disables the AudioSource on set1 and set2. Nothing re-enables it when BtbSoundInt is 0, so after one muted pass the sound stays off for good. Assigning enabled = BtbSoundInt == 0 on every pass makes each source follow the current setting both ways. A test should check that the opened URL has an encoded subject and body, and that toggling BtbSoundInt back to 0 re-enables both sources on the next loop pass.